When a user edits a tipo de ausencia and saves, the typed values are written straight into the row object bound to the grid before the save is attempted. If the save is rejected, the grid row can still show, or be left with, values that were never stored. This is worse if the save call fails in some other way. The grid should only ever show what is actually stored. The form should still keep the user's typed values after a rejected save so they can correct them and try again.

Today the focused-row handler makes _registro the bound row object itself. Grabar snapshots five fields into a local BE_TipoAusencia named previo and calls LeerCampos, which writes the textbox values into _registro, meaning into the list item the grid displays. Only when the save returns a non-empty message does it copy the snapshot back. So the grid row carries unsaved values for the whole save. Any path that leaves Grabar without reaching that restore block keeps them, such as an exception from the save call. The restore also has to be kept in step by hand with every field LeerCampos writes.

I'd rather never touch the bound object than undo the edits after the fact. Grabar will replace _registro with a new BE_TipoAusencia before LeerCampos runs. That copy must carry over the fields LeerCampos does not fill: id_tipo_ausencia (so an update targets the right record), c_empresa, c_tipo_subsidio and t_tipo_subsidio. With that, the snapshot and the restore block go away. On a rejected save the error is shown and the form stays in edit mode. The textboxes keep the typed values and _registro is now the detached copy. A second attempt copies from that copy, which still holds the same id and carried fields, so retrying works. For a new record the id copied is whatever the blank object holds, as before. t_tipo_subsidio is copied from the old row even if the typed id_tipo_subsidio changes it, which probably matters only until the list is reloaded. I still need to check what the success path does to refresh the grid. The comment in the focused-row handler should describe the new behaviour.

A test should check three things. A rejected save leaves the bound grid row's values unchanged. An update still sends the original id_tipo_ausencia and c_empresa. A retry after a rejection saves the corrected values.